When the unit selector in the offset dialog is set to points, the horizontal offset shows raw screen pixels instead of points. A 10 mm offset should read about 28.35 pt, as it does on any display resolution. The value must mean the unit the user picked.

In the unit conversion, every other unit is converted, but the ItiUnit.Point case just returns ptPointUnit unchanged. Judging by its name and by the ScreenResolution property in the same file, that value is probably in screen pixels, so choosing points in cmb_unit shows pixel values. The fix is to scale each axis by 72 divided by ScreenResolution.X or .Y, the same pixel-per-inch basis the other cases probably use. I would rather not add a separate pixel-to-point helper that could drift out of step with the rest. ScreenResolution falls back to 96 when no form is open, so the math still works without a window. While I'm in that property, I'll also dispose the Graphics from CreateGraphics with a using block, because it currently leaks.

The test should set a 10 mm offset, switch cmb_unit to ItiUnit.Point, and check that num_offset_h reads 10 × 72 / 25.4 to two decimals. That value does not depend on the DPI of the machine running the test.